When an entity walks into a wall that is more than one tile high, the tile-map collision pushes it back too far, as if it had hit each wall tile separately. It should be pushed out exactly once, so it rests flush against the wall's face.

The existing collision test covers an entity meeting a single occupied tile: the walker is pushed back to x 32 and one hit is reported at (1, 0). A wall two tiles tall is different. With 16-pixel tiles, an entity at (28, 10) with 8×12 bounds spans rows 0 and 1 of column 1. EntityTileMapTest probably resolves each overlapping occupied tile on its own, and each tile adds its own separation. It should land at x 32, the wall's right edge. I think the loop either does not refresh the entity's bounds after a push, or adds the corrections together instead of letting the first push settle the overlap.

I'd rather recheck overlap against the updated position before resolving each further tile than cap the total push. That way a tile the entity no longer touches adds nothing, and real corners still resolve on both axes. Y must stay at 10, since the overlap is purely horizontal. The test rebuilds the layer with a wall where column is 1 and row is at most 1, and passes null for both optional callbacks, so those nulls must be tolerated. It asserts the final position (32, 10).